The script validator reports errors on rows that the script runner executes without trouble. Rows that define macros, that the simulator runs itself (SIMPROC), or that use "@name" macros or local variables are flagged. So are rows that read other scripts' variables with "(S:...)" or Windows variables with "(WINVAR:...)", listener and repeat headers, checklist and conversation gates such as "[condition] action", and "*reminder*" rows. These false errors hide the real ones. The validator should accept everything the runner accepts. It should still report an unknown operator wherever it appears, including inside a gate's condition, a listener's RPN condition or a reminder.

Today IsRpnValid trims the row and returns true only for an empty row or a ";" comment. It then substitutes the query parts that start with "(>" and swaps every variable read from Definitions.varGetHeaders for "1", or for "''" when the key contains ", String". Whatever remains is checked as plain RPN. Several row shapes the runner handles never reach plain RPN in the runner. They hit the validator's operator check anyway, with brackets, asterisks, header syntax, "@" tokens and unknown read headers still in place, and that check reports them as errors.

I want the validator to take rows apart the way the runner does. I considered adding "(S:" and "(WINVAR:" to varGetHeaders itself, but that list is probably used elsewhere, so I only concatenate them for the validator's loop. A WINVAR read becomes "''" because it yields a string. Macro definitions (rows containing "<Macro" or "</Macro>") and rows starting with "SIMPROC:" or "(SIMPROC)" are not parsed by the runner, so they return true early, like comments. "@name" tokens, meaning anything after "@" up to whitespace or a parenthesis, are replaced with "1" before the normal checks.

The structured rows are best handled by recursion rather than special cases in the operator check. A row longer than one character that starts and ends with "*" is validated on its inner text. A row starting with "[" is split at its first "]". The condition is validated unless it starts with "*" (confirmations), and anything from a "|SKIP" onward is cut off. An empty condition passes through the early return, and a bare number should pass as RPN. I compute the condition's result first and then AND it with the action's result, so errors from both sides land in errList. For "(LISTEN_FOR_" and "(REPEAT_" headers I walk the parentheses until depth returns to zero after the first colon. Only when the header name before the colon ends in "_RPN" do I validate the text between the colon and that closing parenthesis, up to the first "|" so that "|remote" drops out. The code after the header is validated separately. If the parentheses never balance or there is no colon, the row falls through to the ordinary check, which will report whatever is wrong.

Edge cases I accept: a gate's condition containing "]" is split at the first one. A row merely containing "<Macro" anywhere is skipped. A "*" row of length one is not treated as a reminder.

The existing single test becomes a theory. It needs valid rows for each shape: S and WINVAR reads, a listener with "|remote", a non-RPN listener, a macro, "@" tokens, SIMPROC, a gate with "|SKIP", a confirmation gate and a reminder. It also needs invalid rows that put "plusx" in the plain body, a listener condition, a repeat body, a gate condition, a gate action and a reminder. The theory should assert the result and that the distinct errors equal exactly "Unknown operator: plusx".